The rocket item code is hard to read. Its pool fields and parameters are named inconsistently: one is capitalised like a type or method, and an init parameter is called "self". A pointless local also aliases the owner. Tidy the naming so the code reads clearly, with no change in behaviour.

In RocketEffect, Init takes its own pool as a parameter named self and assigns it to the pool field. Hit copies owner into a local playerItem only to use it twice. In RocketCfg, the rocket pool field is RocketEffectPool. It sits beside the lowercase bombEffectPool, and it reads almost like the RocketEffect method next to it. None of this is a bug. It only makes the code harder to follow.

I'm renaming the parameter to pool and assigning it through this.pool, which matches how bombPool is already handled. Hit will use owner directly. In RocketCfg I'm renaming the field to rocketEffectPool at every use: Rent, the Init call, the Return in the timer, and the null check, construction and preload in Init. Because the field is private and not serialized, the rename shouldn't touch any asset data. Behaviour has to stay the same, so existing rocket firing, hit and return paths should still pass. I won't add new tests.